TrueRandom is called from concurrent web requests, and its two Next methods share one byte buffer. One thread can overwrite the bytes while another is still reading them, so parallel callers may get the same or mixed-up numbers. Each call should return its own independent value.

Right now TrueRandom keeps a single static four-byte array, randb. Both Next() and Next(int max) fill it with rand.GetBytes and then read it back with BitConverter.ToInt32. In a web app these methods probably run on many request threads at once. Between one thread's GetBytes and its ToInt32, another thread can refill the same array. Two callers can then read identical bytes, or a mix of bytes from different fills. The static buffer is the only shared mutable state the methods touch besides the generator itself.

I could wrap the fill and read in a lock, or make the buffer thread-static. A lock serializes every caller over a four-byte read, and thread-static storage adds complexity. Allocating the array locally in each method costs almost nothing and removes the sharing completely, so I am giving each method its own local buffer. The static rand instance stays shared. Whether concurrent GetBytes calls on it are fine is worth a quick look, but it is not what corrupts the results. The negative-value handling in Next and the modulo in Next(max) stay as they are. A test should call both methods from many threads in parallel and check that each result is still in its expected range.